Suspending monitoring over the named pipe reports success whenever the pipe is connected, even when the engine never answers, answers with an error, or sends a command the client does not recognise. An unrecognised command can even be read as an acknowledgement. Connecting has problems too: two quick calls can both start a connection, a greeting left over from an earlier connection can count as a new one, and a failed client construction can hide the real error. Callers need a true result only when the engine actually acknowledges, and connection results they can trust.

Right now the message-sending path checks `_NamedPipeClient.IsConnected`, sends, waits on `_AutoResetEvent` for up to `NAMED_PIPE_TIMEOUT`, and then sets success to true regardless. It ignores both whether the wait timed out and what came back. `OnMessageReceived` makes this worse. It passes `_LastReceivedMessage` straight into `Enum.TryParse` as the out argument, so a failed parse writes the enum's default into the field, and that default is ACK. A garbled or unknown reply therefore looks exactly like an acknowledgement. I want the send to succeed only when `WaitOne` returns true and the last message is ACK. I also want a failed parse to produce `HEPMessagesEnum.Error`. To get that I'll parse into a local and assign the field explicitly.

Comparing against ACK only works if the field can't hold a value from before the send. So I'll set `_LastReceivedMessage` to Error just before `SendMessage`. The same staleness problem exists in `Connect`. It decides success purely from `_LastReceivedMessage == Connection` after a wait that may have timed out. If an earlier connection left Connection in the field, a timed-out reconnect would still report success. Resetting the field to Error before starting the connect task closes that gap.

The connect guard is a real race. `_IsConnecting` is a bool that only becomes true inside the `Task.Run` body, so two calls close together can both see it false and both build a `NamedPipeClient`. Moving the assignment in front of `Task.Run` would still leave a check-then-set window. A lock around the whole method would make a second caller block for the full timeout. I'll turn the flag into an int and claim it with `Interlocked.CompareExchange(ref _IsConnecting, 1, 0)`, then release it with `Interlocked.Exchange` after the wait. That makes the check and the set a single atomic step. A concurrent second caller skips the block, keeps `success` false, and does not start a second client.

The catch block inside the task unsubscribes from `_NamedPipeClient` events before rethrowing. If the constructor threw on the very first connect, the field is still null. The unsubscribe then throws a NullReferenceException that replaces the wrapped exception. A null check fixes that. If the field still holds the previous client, unsubscribing from it is harmless. The exception still stays inside the task and `Connect` never sees it. Leaving it there is acceptable for now, because the reset to Error means `Connect` simply returns false after the timeout. One thing I'm less sure of is whether a late signal left on `_AutoResetEvent` by an earlier exchange could satisfy a later wait. The reset of `_LastReceivedMessage` at least stops such a signal from being read as ACK or Connection.

For the test I'll stand up a real `NamedPipeServerStream` on the test pipe name. The server sends the Connection greeting, reads one line, and then writes a configurable reply. It should pin three cases for `SuspendMonitoring`, which probably goes through this send path: "ACK" returns true, "Error" returns false, and an unknown word returns false. The unknown case is the one that catches the TryParse default bug. Each case should also assert that `Connect` returns true, so the greeting path is exercised with the reset in place.